The scene builder can only make buttons on plain tk2dSprite nodes. The "Feedback/Background" panel, used both in the tutorial and in the game-over feedback, needs a sliced sprite instead. Buttons should be buildable on other sprite kinds, while existing callers keep behaving as they do now.

Right now `Build.Button` always calls `Node` with `typeof(tk2dSprite)` and `typeof(tk2dButton)`. Then it wires `targetObject` and `messageName`, using an empty string when no message is given. For "Feedback/Background" that component is the wrong kind. The feedback panel is probably a stretchable sliced sprite, so anything that looks up a `tk2dSlicedSprite` there either finds nothing or would need a second component added. I will make the method generic over the sprite type, constrained to `tk2dBaseSprite`. The old non-generic overload stays and forwards with `tk2dSprite`, so the many existing calls don't change. I prefer this to a `System.Type` parameter because the constraint catches wrong types at compile time.

In the scene setup, both "Feedback/Background" buttons need to move to `Button<tk2dSlicedSprite>`: the tutorial one that sends "BeginTutorial" and the non-tutorial one with an empty message. For a test, I want to tap "Feedback/Background" after buying lives with coins. It should dismiss the feedback, resume the run, and raise no exceptions.